Replies from the S1 adapter over the serial port are sometimes misread. When a frame arrives in pieces, the code treats whatever has arrived so far as the whole reply. The result is truncated or garbage data, wrong byte counts, and error codes taken from bytes that never came in. Reading a reply should wait for the complete frame: the 4-byte header plus the payload length it announces. If the frame cannot be completed, the read should report failure instead of returning partial data, so callers stop acting on half-received responses.

The current code assumes `sPort.Read` returns exactly the number of bytes asked for. A serial read can return fewer, though. In the frame reader, the 4-byte header read is unchecked, so `len = rxData[1]` may come from a byte that never arrived. The follow-up read for the remainder stores its result in `readed` but never adds it to `total`, so `total` no longer describes what is in the buffer. The two paths that call `SendCommand`, the send routine and `TransieveData`, probably rely on a single read as well, so they share the same weakness.

I want one small helper that loops on `sPort.Read` until the requested count is reached, or until a read returns zero or less. That gives a clean stop when data stops arriving. On top of it sits a reply reader that gets the header, checks that `len + 4` fits the 100-byte buffer, reads the payload, and trims the array to the real size. It returns null when anything is short. The two callers then write the command and use this reader instead of `SendCommand`. I leave `SendCommand` itself alone, since something else may still use it; that needs a look. In the existing frame reader I swap in the looping read, return null on a short header or body, and keep `total` accurate. That matters for the later check for the 4-byte `0x9D 0x00 0x02 0x9F` acknowledgement. Where a loop switches on `lastError`, I only allow the switch once `total >= len + 5`, so an error code is never taken from a frame that is still incomplete.

Edge cases to cover: a zero-length payload, where no body read happens; a length that would overflow the buffer; and a device that stops mid-frame. Tests should use a fake port that hands out bytes one or two at a time. Fragmented frames should come back whole, and truncated ones should give null.